The two-argument convenience constructors for TextProperty and DateTimeProperty (name plus value, or name plus "now") hand back a property with no native object behind it. Anything that then reads or serializes that property fails. These overloads should behave exactly like the three-argument ones with an empty parameter set. Separately, a calendar id should print as its id string, so enumerated calendars can be listed by name.

Today TextProperty(name, mainValue) and DateTimeProperty(name, now) each build a second, temporary object through the three-argument overload inside a using block. The using block disposes that temporary at once. So this instance's native pointer (m_pTextProperty or m_pDateTimeProperty) is never set, and the instance is left as an empty shell. The try/catch that disposes the base on failure only hides this. The fix is constructor chaining, ": this(name, new Parameters(), value)", so the real initialisation runs on this instance. I drop the try/catch as well. With chaining, the base constructor and the three-argument body already run against this object, so the temporary whose failure the catch block was guarding against no longer exists. The two-argument Property(name, mainValue) constructor has the same using-a-temporary bug and gets the same chaining.

The calendar id type stores m_Id unchecked, and I am adding a ToString override that returns m_Id so callers can show enumerated calendars. A null id then gives a null string back, which is acceptable. The tests should pin down several things. A two-argument TextProperty has empty Params and serializes, including newline escaping for "\r\n" and lone "\r". A two-argument DateTimeProperty with now=true works. A TextProperty built this way can be assigned to an event field and read back. Calendar enumeration yields the expected id strings in order. Existing test callers that passed new Parameters() explicitly can move to the shorter overloads.